When the machine node parameters panel is opened without a presenter or without a node, it hides but then carries on and fails while building the UI, and it drops the presenter it was already showing. Opening it for a real node can also leave stale state from the previous node: old validation errors and highlights, a validity flag that no longer matches, and controls whose enabled state is out of date. The panel should start clean for each node.

Right now `Init` calls `Hide()` when the presenter or its node is missing, but it doesn't return. It then assigns `NodePresenter` and calls `PrepareUI`, which reads `NodePresenter.Node`, so the null node fails there and gets logged. The fix is to return right after `Hide()`. That keeps the previously assigned presenter rather than replacing it with a bad one. I prefer this to adding null guards inside `PrepareUI`, because a panel with no node has nothing to show.

Inside `PrepareUI` there is also the reset flow. Setting `UnlimitedToggle.isOn` fires a listener, and whether that listener ignores the change probably depends on `IsResetMode`. So I'll set `IsResetMode` to true before touching the toggle, rather than counting on whoever called in. The comment near the end says that if something throws, the flag stays true and listeners keep ignoring input. I'm not dealing with that now.

Before the min and max fields are filled in, I'll set `IsFieldsValid` back to true and clear the min and max validator visuals. That way errors from the last node don't carry over. When there is a movable connection and the limits are finite, I'll call `ValidateMinMaxFields()` so a bad pair is flagged right away. Infinite limits skip this. Last, `UpdateUIComponentsState()` syncs which controls are enabled. A test should cover three things: Init with a null node keeps the old presenter and doesn't throw, the validators come back clean when a new node is opened, and an invalid stored min/max shows up as invalid right away.